Escalations saved through transaction settings never fire: an alarm left open past an escalation's auxiliary output time does not set the assigned output. Newly saved escalations should drive their outputs like any other, and a test should show this end to end.

The Escalation insert command writes only the Escalation row. The agent's escalation check, DAL.Agent.HasNewEscalations, probably tracks progress through an EscalationStatus row, for example in AuxiliaryOutputLastSend. A freshly saved escalation has no such row, so it is likely never picked up. I could have the agent create missing status rows, but the simpler fix is to insert the EscalationStatus row in the same command that inserts the escalation. That keeps the two rows together. I still need to check the delete path so a status row is not left orphaned.

To test this, EventTests needs a door and its ACU. HardwareTests.SeedDoor already seeds both, so I'm making it Friend instead of Private and reusing it rather than copying the panel insert. The test saves settings with an all-day escalation that has a 5-minute output time and one output. It inserts an open alarm six minutes old and runs HasNewEscalations. It then asserts that exactly one ServerPackage with RequestedAction 7 exists for that output and that AuxiliaryOutputLastSend is now a date.